When the tie-break ghost screen can't start because the player, game or level is missing, the error it reports names the wrong screen ("StateShowTieBreakMarkers"). That sends anyone reading logs to the wrong state. The message should name the state that actually failed. The file also has an unused import that should go.

In StateShowTieBreakGhost, Begin checks whether player, m_game or level is null. If any is, it moves the FSM to "Error" with a message that starts "[StateShowTieBreakMarkers]". The text was probably copied from the markers state and never updated. The tie-break flow runs ShowTieBreakGhost and ShowTieBreakMarkers back to back, so a wrong prefix points whoever is debugging at the wrong step. I will change only the prefix to "[StateShowTieBreakGhost]" and keep the rest of the message, including which null flags it prints. I will also drop the `using ServerConstants.ErrorAlert;` import. This file doesn't seem to use it, and the same import is being removed from the tie-break init state.

Nothing else in the state needs to change. Before removing the import I want to confirm that nothing in this file still depends on that namespace, so the build still compiles. A useful test would trigger the guard, for example by entering "ShowTieBreakGhost" with no current game. It should then check that the FSM reaches "Error" and that the message starts with the ghost state's name.